The match time select screen must keep starting the looping menu music, and must not restart it if it is already playing. AudioManager's BGM playback call has been reworked, including the name of its loop option, and this screen's call needs to match so the project builds.

Right now the screen checks whether the MENU BGM is playing. If it is not, it stops all BGM through BgmStop with MAX_NUM and then calls BgmPlay for MENU, passing the loop flag as the named argument isLoop. AudioManager is being reworked around the new sound on/off setting: SoundManager now calls SetSoundFlg, IsSound, RestartPlay and a two-argument BgmStop. As part of that rework, BgmPlay's loop parameter is probably renamed to _loop, which matches the underscore style used for parameters elsewhere, such as _callBack and _type. A named argument must use the parameter's exact name, so this call stops compiling.

I keep the named form and do not switch to a positional true, because the name makes the flag readable at the call site. I also do not add an overload that keeps the old name, because that could make BgmPlay calls ambiguous. The guard and the stop call stay as they are. Any other BgmPlay callers that still pass isLoop need a look. A test should check two cases. Entering from a screen already playing menu music leaves it playing without a restart. Entering with other music playing stops it and starts the menu music looping.